This file has leftover naming noise that makes the language-recovery code harder to read than it should be. EventImg builds its list of eight background image paths in a throwaway variable called list2 and then returns it on a separate line. The two dialogs that ask whether to fall back to a listed language, or to English, store the answer in a variable called r1. I'd like these cleaned up so the names say what they hold and the code reads plainly. Nothing the user sees should change: the same paths, the same dialog text and buttons, and the same settings handling.

Right now EventImg fills a local called list2 with the eight jpg paths under data\images\Background\{selectedEvent} and then returns that local. The name tells a reader nothing, and the local serves no purpose because nothing else touches the list. In the language-check path there are two branches, one for a language the code can offer and one for the English fallback. Each shows a Yes/No MessageBox and keeps the DialogResult in r1. Yes rewrites the settings file. No calls Application.Exit. The comment inside the No branch points out that execution then comes back to this method. None of this behavior is wrong; the only problem is the names.

In EventImg I'll return the list initializer directly, since an intermediate variable buys nothing. In both dialog branches I'll rename r1 to result. The other option would be to inline MessageBox.Show into the if condition, but that can't work: both the Yes check and the else-if No check read the same answer, so the value has to live in a variable. Each r1 is declared in its own branch, so reusing the name result in both is fine as long as the two branch scopes stay apart. I still need to check that no outer variable called result in the enclosing method would clash with them.

The same kind of tidying is going into the neighbouring files: lowercasing the Thanks and Rules locals, dropping the timer and _animationStart temporaries, and renaming existLang to langUnlisted. This file only needs the renames and the direct return. No test should see any difference. A quick check can confirm that EventImg still returns eight paths in order 1 through 8 for a given event, and that choosing Yes still writes lang = UK in the English branch.